Several small gameplay bugs show up in the main game scene. The countdown display can go negative once time runs out. A combo that resets after its timer lapses restarts at zero when it should restart at one. The rainbow-block conversion almost never triggers on valid blocks. Block spacing is also off by a pixel, so the grid is misaligned. All four should behave as players expect.

In the timer update, sec is computed as MAX_TIME minus the elapsed time. Nothing clamps it, so once tmTimer passes MAX_TIME, sec goes negative and the digit split (int)sec / 10 and % 10 produces negative indices for nImgTime. I'll clamp sec to zero before splitting. For combos, when tmCombo has expired the code resets nComboCount to 0. But this branch is itself reached by a successful clear, so that clear should count as the first of a new chain. I'll reset it to 1 instead. The rainbow conversion picks random blocks and checks blocks[nType].type == 1 together with type < NBLOCK. That is almost certainly a typo for state == 1, meaning the block is settled, because as written only type-1 blocks could ever become rainbow.

BLOCKSIZE moves from 84 to 85 to match the block art. The effect offset of +42 is hard-coded half of 84, so it probably needs a look. Other uses of BLOCKSIZE, possibly in other files, also need checking. Tests should cover three things: the display reads 00 after time expires, a chain after a lapse starts at 1, and rainbow conversion only hits settled normal blocks.